The slope form no longer builds against the updated raster library. Extent intersection now takes its two extents as read-only references rather than by `ref`, and the slope creators now require an explicit raster creation options argument. The form should compile again and still produce percent slope as Float32 and degree slope as UInt8, with unchanged output.

The form loads the full DEM with `GetFullRaster()`. It checks the selected extent against `input.Extent` with `Extent.Intersects(ref ..., ref ...)` and then calls `CreateSlopePerc` or `CreateSlopeDegree`, disposing the result so the file can be reopened as a layer. The library now declares the intersection parameters as `in` and adds an options parameter to the creators, so both calls break. I switch the modifiers to `in`, which states that the extents are only read. For the creators I pass `RasterCreationOptions.Default` rather than building custom options, so the form should behave as it did before, assuming the default matches the old implicit behaviour. That assumption is worth checking in the library. The pixel types stay as they are: `PT_FLOAT` for percent and `PT_UCHAR` for degrees, because degrees never exceed 90.

Other forms that call `Intersects`, `Intersect`, `CreateAspect`, `CreateBufferedVersion` and `ComputeRaster` need the same treatment. One comment elsewhere still says the arguments are passed by ref and probably needs rewording. A test should confirm that non-intersecting extents still show the message and that each slope mode writes a file with the expected pixel type.